The present-box multi-receive window still uses the old inventory-type names, IVT_COIN, IVT_MONSTER and IVT_GOLD. The protocol's InventoryType now uses the INVENTORY_TYPE_* names. This file needs to match so the client compiles and gem, gold and monster totals are tallied correctly again.

AcPbMultiReceiveWindow walks its ItemBoxInfo list and switches on inventory_type. Gems go to tGem, gold goes to tGold, and monsters are grouped by monster_id in tAcquirementMonsterDic. The case labels still name IVT_COIN, IVT_MONSTER and IVT_GOLD. Across the client the enum is being unified on INVENTORY_TYPE_GEM, INVENTORY_TYPE_GOLD and INVENTORY_TYPE_MONSTER. AcPbMenuManager and the other present-box and raid screens are moving to the same names, so these old labels probably no longer resolve.

I will swap each label for its new name and keep the bodies as they are. IVT_COIN is the rare-coin/gem case and maps to INVENTORY_TYPE_GEM, as AcPbMenuManager also shows. I'll also drop the `using UnityExtension;` directive, since the other present-box manager drops it in the same sweep. I still need to check that nothing left in this file depends on that namespace. Other callers of the old names need a search too. A test should feed mixed gem, gold and duplicate-monster box items and check that the totals and per-monster counts come out as before.